The top-score round-trip test builds its own throwaway data folder and juggles the GAME_DATA_PATH variable by hand, duplicating isolation logic the test suite already has elsewhere. It should rely on the shared setup so tests stay consistent and easier to maintain.

Right now TopScoreSurvivesARoundTripAndIsZeroWithoutAFile makes a unique folder under the temp path and saves the old GAME_DATA_PATH value. It points the variable at the new folder, runs its asserts, and in a finally block restores the variable and deletes the folder. That is exactly the kind of per-run isolation a shared disposable helper should own. GameRun is probably that helper, so I want to wrap the asserts in a using block around a new GameRun instead of repeating the try/finally.

Before switching, I still need to look at GameRun. It has to give a fresh, empty data location so LoadData returns 0 with no file. It also has to restore the previous GAME_DATA_PATH and clean up on Dispose, or other tests could see this one's saved score. Once the manual code is gone, nothing in the file uses System or System.IO, so those usings go too. The test keeps checking the same three things: LoadData gives 0 with no file, SaveData(4321) returns true, and LoadData then gives 4321.